The Reports menu shows its Profit and Loss entry with the ampersand missing, because WinForms treats a single "&" as a mnemonic marker. Child windows opened from the main menu also appear at their default size inside the MDI parent instead of filling it. The menu should show "Profit & Loss" correctly, and every screen opened from the menu should open maximized.

Each Reports entry is added with DropDownItems.Add using a literal caption. A ToolStripMenuItem reads a single "&" as a mnemonic prefix, so "Profit & Loss" renders without the ampersand. The fix is to escape it as "&&" in the menu caption only. The title passed to OpenChild stays "Profit & Loss", because a Form's Text shows ampersands literally, so the child window keeps the right title. Any test that finds the menu item by its Text, such as the P&L report test calling UI.Open, probably has to use "Profit && Loss" as well.

OpenChild sets MdiParent and Text and then calls Show, which leaves the child at its designed size. I set WindowState to Maximized before Show, inside the one helper every menu handler already goes through, instead of changing each child form. The startup test should click every menu item, record ActiveMdiChild.WindowState after each click, and assert that all nine are Maximized. It should also check that the child titles still read "Profit & Loss".